Between roughly level 6600 and level 6900, the ship's defence and damage values come out wrong. The level formula overflows the int range before the level 6900 cutoff is reached, and the boss defence check misses wraps that land on a positive number. Any value that would exceed the int range should be pinned to 2,000,000,000 rather than wrapping. Otherwise late-game battles use nonsense or negative stats.

The damage and defence formula is level * (500 * (1 + level/10)) + defense_default_value in plain int math. It is clamped to 2,000,000,000 only when level > 6900. The product grows roughly with the square of the level, so it passes int.MaxValue somewhat below 6900 and wraps silently for those levels. In the level > 50 enemy branch, nEnemyDefenseMax is defense * 5 in int. The code treats a negative result as the sign of a wrap. That is not reliable, because 2,000,000,000 * 5 wraps to a positive value, so the pin never fires at the top levels. Checking only for negative numbers is the wrong test.

I'll keep the existing level > 6900 cutoff and add an overflow test that uses long arithmetic: (long)level times the same int factor plus the default value, compared against int.MaxValue. For the boss I'll compare defense * 5L against int.MaxValue directly. The same formula is also computed in refreshDamageAndCapacity in another partial, so it needs the same guard there. A test should set a level in the gap, such as 6600, and assert that ship.defenseMax is 2,000,000,000 after both refreshLevel and refreshDamageAndCapacity. It should also set a level above 6900 and assert that nEnemyDefenseMax is pinned.